The image channel code no longer builds against the current NumberMap and BoundaryBehaviour APIs. It uses an old named argument and an old enum member name. It needs to compile again, with channel construction and out-of-bounds sampling behaving as they did before.

When the pixel data is split into channels, each r, g, b and a array goes into a NumberMap with a named argument, filter: false. An opaque image gets a constant map of 1.0 for alpha instead. The sampling routine rejects NaN or infinite coordinates first. It then returns false when an axis is set to BoundaryBehaviour.Limit and the coordinate falls below 0 or beyond Width or Height. Both names have probably been renamed at their definitions: the parameter to copy, and the member to Clip. That would explain why the build breaks here. Several other files are getting similar compile-only fixes.

I want the smallest fix that keeps behaviour the same. I pass copy: false, so the freshly built arrays are probably still handed over without duplication. I use Clip where Limit was. Both comparisons stay strict, so coordinates exactly at 0 or at the width or height are still accepted. I should still check the NumberMap constructor to confirm that copy: false means what filter: false meant. A test should check that sampling just outside the bounds on a Clip axis returns false, that sampling at the edge succeeds, and that the channels hold the source values.